The project file-tracking code that handles adding, removing and renaming files calls members whose names are unreadable symbols. Nobody can tell what each call does: fetching a file model, adding or dropping an item, renaming a document, setting a file name, scheduling a reload. I want these members to carry plain, descriptive names so the code can be reviewed and maintained. Behaviour must stay exactly the same.

When a file is added, the code takes its model from `ProjectInfoRef.GetFileModel(fileName, true)` if a refresh is pending. Otherwise it indexes into a file collection on `Services` through a member with an unreadable name. It then adds a new `Item` through another unreadable member and returns 0. `RemoveFile` removes the file from `ProjectInfoRef` and then drops the item by `itemId` through a third. For a rename, when the item exists, it sets `Name`, renames the document in its container, sets the kind's file name, and schedules reprocessing with 1000. When the item is missing, it throws with `strUnknown_item_ID`. Each of these steps already has a comment or an obvious intent, but the symbols hide it. So I give the members descriptive names that match what they do, and I don't wrap them in aliases that would leave two names for one thing.

A rename has to reach the declaring types and every caller across the project. That probably includes the indent-size option, the show-file helper and the `ProjectInfo` lookup table used elsewhere. I leave the oddly named field on `item.Kind` alone for now, since its meaning is still unclear. Tests should show that add, remove and rename behave as before. In particular, a rename must update the container key and the file name and schedule the load. An unknown item id must still throw.